The penetration calculation method builds its result into a local variable, then returns that variable on the next line. It does this both on the early empty-result path and on the normal path. This adds noise and a naming mismatch (emptyResults vs results) to an otherwise straightforward method. The method should return its result directly and be easier to read, with no change in behaviour.

The method has two exit points that produce a PenetrationCalculationResults. The early one builds empty airspace and point lists and puts them, with emptyMsa and emptyEnrouteElevations, into a local called emptyResults. The final one fills a local called results with passedAirspaces, passedSpotEntity, msa and enrouteElevations. Each local exists only to be returned on the following line, so the temporaries add nothing. I plan to return the object initializer expression directly in both places. The properties set stay exactly the same: Parameters, GeometryEntityResults, SpotEntityResults, Msa and EnrouteElevations.

I considered going further and sharing one construction path between the two exits. That would mean restructuring the early-return logic, and it is beyond a readability cleanup. The `if (passedSpotEntity == null) return null;` guard stays untouched, so callers still see null in that case. The compiled behaviour is the same, and nothing else in the file depends on those locals, so nothing else needs to change. Existing tests should still pass. At most, a test could check that the empty path returns empty GeometryEntityResults and SpotEntityResults with the given Parameters, and that the full path carries through the msa array it computed.